The startup code carries small redundancies that make it harder to read. The temp directory is built by combining the temp path with an empty string. The content manager and main window are each captured in a local alias that mirrors the static property. This is plain cleanup, and the program should behave exactly as before.

SAGMTempDirectory is computed as Path.Combine(GetTempPath(), ""). Combining with an empty segment probably just returns the first path, so it should equal GetTempPath() directly. I still want to confirm that equivalence before relying on it, because anything that builds temp file paths from this value could break if it changed. In Main, the using statement binds a local `manager` that is never read, only assigned alongside Manager. The window setup does something similar: it assigns `window` and Window together, sets Text through the local, and sets ClientSize through the property. That mix is the confusing part.

I could keep the locals and use them everywhere. But other code reaches these objects through Program.Manager and Program.Window, so using the static properties throughout is more consistent. `using(Manager = new ...)` still disposes the instance, because the using statement disposes the value of its expression. Related tidying in other files, such as dropping unused usings, redundant casts and a duplicate assignment, belongs with this cleanup. A smoke test should check that startup still sets the window title and that the manager is disposed on exit.